The GameIds enum has many alias names for each of its two real games: CO_TUONG, Co_tuong, TuongKy, DiceSic for Cờ Tướng, and CO_UP, Co_up, Chess, TLMN for Cờ Úp. Some aliases, such as DiceSic and TLMN, name unrelated games. That makes the checks hard to read and easy to get wrong. Each game should have exactly one name everywhere it is used.

In the game hall setup, p.GameId is compared with GameIds.TuongKy in three places: the gameModeController.Init flag and the GameState of waitingRoom and hotRoom. TuongKy is only an alias with the same value as CoTuong, so the behaviour is right, but the name hides which game is meant. The enum comment says several names share one value. Because the values are equal, renaming changes no runtime behaviour. Collapsing the enum to None, CoTuong and CoUp is simpler than keeping the aliases and marking them obsolete.

Once the aliases are gone, every reference to them must move to CoTuong or CoUp, or it will not compile. That covers the Friends list check (DiceSic/TLMN), the InGameNew GameId checks (Chess, Co_tuong, Co_up), the API parsing defaults (CO_TUONG) and TopPlayers, plus probably more usages that I still need to search for. I can fix the nearby typos in the API file (nofifyString, ofer, NubmerOfUnreadMail, receipt) in the same pass. A test should confirm that CoTuong still selects GameState 0 and that the Friends "Vào bàn" button still appears for both games.